In the source ribbon's machine list, removing one data core source takes its machine off the list. This happens even when another source on the same machine is still there. A machine should stay listed as long as any of its sources remains, with names compared without regard to case.

The collection-changed handler on DataCoreSources builds a ConnectionMachineCollectionItem for each removed source and removes it from Machines without any check. Machines holds only one entry per machine name, so dropping one source wipes out the entry that the machine's other sources still need. I can't just count how many entries Machines has, because it never holds duplicates. The only reliable signal is whether DataCoreSources still has a source with that machine name. By the time OldItems is processed, the removed source is already gone from the collection, so the check sees only the sources that are left. I compare with CurrentCultureIgnoreCase, which matches how the alert items now compare machine names. That way "PC1" and "pc1" count as the same machine.

The button-hiding check that follows still runs when Machines is empty. A test should add two sources whose machine names differ only in case. After removing the first, the single entry "PC1" should remain. After removing the second, Machines should be empty.